When several abundance arrays are summed with scale factors, the first array added ignores its scale factor. Only the later ones are scaled. Any weighted sum whose first weight is not 1.0 therefore comes out wrong. Every addend, including the first, should be scaled and truncated the same way.

Right now, when m_accumulator is null, the first addend is stored by reference and scaleFactor is never applied to it. The comment even says so. AddToCurrent scales every later addend, so the sum is inconsistent whenever the first factor is not 1.0. Keeping the reference is fine when the factor is 1.0, and it avoids a copy. So I only want to build a scaled copy when the addend is non-null and scaleFactor differs from 1.0. Scaling in place is not an option, because the caller owns that iterator.

To make the copy, I walk the addend with Reset and Next. Each value becomes (int)(abund * scaleFactor), truncated the same way AddToCurrent truncates. Gaps between bins go in as a negative skip count, prevBin minus bin. The first slot is a header: 0xA0000000 combined with the bin span masked to 28 bits. The second is reserved. I then wrap the result in a new RlzIntIterator starting at FirstBin. I should check that this header and layout match what RlzIntIterator expects. Tests should pin down a sum whose first factor is something like 0.5, inputs with bin gaps, and that a factor of 1.0 still keeps the reference.